After a customer is deleted, looking them up by email can still return the deleted record from cache until the entry expires. Deleting a customer should clear every cached lookup for that customer, so that by-email reads stop returning it immediately.

Right now DeleteAsync calls _repository.DeleteAsync(id) and, if that succeeds, removes only CacheKeys.CustomerByIdKey(id). The existing comment already admits that a cached by-email entry can outlive the deletion. The cause is that the email is never known at delete time: the method gets only the id, and once the row is gone the email can't be read back. So I need to load the customer with _repository.GetByIdAsync(id) before deleting. After a successful delete I then remove CacheKeys.CustomerByEmailKey(existingCustomer.Email) as well.

Edge cases: the lookup may return null, or the customer may have no email. In either case I skip the email removal and still remove the by-id key. The comment needs updating to match. A test should delete a customer whose by-email entry is cached and assert that key is removed. It should also cover deletion of a customer with an empty email, which should only remove the id key.